Closing the source nature editor dialog, whether from the edit action or from the add action, leaves the editor form undisposed. Every time a user opens and closes the editor, its form and controls stay around until garbage collection. Each dialog's resources should be released promptly once it closes.

In both the edit handler and the add handler, the code creates a new SourceNatureEditor, calls LoadData, and shows it with ShowDialog(this). After that it does nothing more with the editor. A WinForms form shown modally is not disposed when it closes; only Show-ed forms are. So each open-and-close leaves a hidden form holding window handles and control resources, which probably includes DevExpress controls, until the finalizer runs. Editing or adding many items in one session keeps piling these up.

The fix is to dispose the editor after ShowDialog returns in both handlers. In the add handler that happens before UpdateSelectedRow, which does not touch the editor. A using block would also release the editor when ShowDialog throws, but an explicit Dispose right after the dialog keeps the change small. Nothing reads the editor after it closes, and the comment says updates arrive through events. Still, I need to check that any event subscriptions made on the editor do not fire after disposal. A test should confirm the editor is disposed once its dialog closes, in both the edit path and the add path.